The LuisGen1 board plugins build and recognise their USB packets with bare hex numbers. Examples are 0x18, 0xEF, the per-board addresses 0xF1 to 0xF5, and the reset, power-up and switch command codes. They are repeated across the parent, child and sidecar plugins, with comments that disagree (one calls byte 2 a byte count). Nobody can tell which byte is the PC's address and which is the board's, or be sure all plugins agree. The header and command codes should have one shared, named definition. Every packet sent and accepted must stay exactly as it is today.

The parent board plugin accepts a reply only when byte 0 is 0x12 and bytes 2 to 5 are 0x18, 0xEF, 0xF1, 0xF2. Byte 8 then picks the kind of reply, and 0x04 means the board has powered up. The outgoing packets here are the all-data request, Reset and HardReset. Each writes 24, 0xEF, 0xF2, 0xF1 into bytes 2 to 5. Reset and HardReset also put 0x05 in byte 8 and differ only in byte 9, which is 0x01 for a soft reset and 0x03 for a hard reset. The child 2, sidecar and multi-switch plugins repeat the same pattern with their own fourth address (0xF4, 0xF5, 0xF3). Some of them write byte 2 as 0x18 and others as 24, and some write the addresses in decimal.

Nothing is broken on the wire. The problem is that the meaning is hidden. Byte 2 is the same value everywhere, but one comment calls it "data bytes" and another calls it USB_SetSwitch_Begin. Bytes 4 and 5 are a pair of addresses, PC and board, and their order flips between request and reply. In the comparison that fact is invisible. Anyone adding a board or checking a reply has to work out again that 0xF1 is the PC. I want a single set of named values on Command, shared by all the LuisGen1 plugins. They will cover the CAN priority, the PGN, the PC address, one address per board (parent, child 1, child 2, sidecar), and the command codes for reset, soft reset, hard reset, power-up and switch.

A local constant block in each plugin would be the smaller step. But it would give four copies of the same header, which is the drift I am trying to remove. I also considered one helper that fills in the whole header, since the blocks are nearly identical. That would change the shape of every CreateCommands branch and hide the byte-by-byte layout that the comments explain. Naming the values keeps each packet readable in place and keeps the change mechanical.

The main risk is a wrong value or a swapped pair. The constants have to equal the old numbers exactly: 0x18 for the priority, 0xEF for the PGN, 0xF1 for the PC, 0xF2 for the parent, and 0x05, 0x01, 0x03 and 0x04 for the command codes. Requests must put the board address in byte 4 and the PC in byte 5. Replies must be checked the other way round. USBData is an int array, so the constants have to convert implicitly to int for both assignment and comparison. Bytes 0, 1, 6 and 7 stay as literals. So does the buffer-length behaviour: a reply shorter than 14 entries still throws. I will leave that alone.

The constants themselves still need adding to Command. Every LuisGen1 plugin that builds these packets must switch over together, including the HardReset branches whose ends I have not edited yet. The comment above byte 2 in the all-data request still calls it a length field. Once the value is named as a priority, that comment probably needs a second look.

A test should build every command from each plugin and compare all 24 bytes against the literal arrays sent today. It should also feed the parent decoder one reply with the 0xF1, 0xF2 order, which must decode, and one with 0xF2, 0xF1, which must return null. Finally, it should check that a byte 8 of 0x04 still yields the parent power-up string.